The update steps build frames with request codes and device states that do not match the renamed protocol definitions, so the 4P file check step no longer lines up with the shared request enum. This step's frame should carry the 4P check request code.

Right now the 4P check step packs the file size and file CRC into frameData. It builds the frame with RequestCodeEnum.Confirmation and sends it with SyncWrite, using the repeat count and timeout from device.Device4PDetails. The request codes across the step models are being aligned with the protocol naming. The transfer step moves to Transfer4P, erase to EraseEeprom, and loader entry and exit to EnterLoaderMode and LeaveLoaderMode. So this step should use Check4P, which says what the frame is for. A generic confirmation code is probably either removed in the enum rework or means something else on the wire.

I only swap the request code. The payload layout, the device state passed in, and the repeat and timeout values stay the same. Check4P's numeric value still needs a look, because the device will only accept it if it matches the byte the firmware expects for the 4P check. A test should build the frame for a sample device and assert the function byte equals Check4P, with size and CRC still in order in the data.